On a wizard page, image settings assigned to the page background, header background or header foreground image do not stay linked to the page that owns them. Later edits to those settings may therefore not reach the page. Each assigned image setting should belong to its page, like the other style objects already do.

The page's setters for PageBackgroundImage, HeaderBackgroundImage and HeaderForegroundImage store the new value in the backing field and then refresh the OwnerWizard if there is one. They never set the value's Parent back to the page. Elsewhere, the style classes set Parent = this on each nested style except the foreground image style in their constructors. That is probably how a nested object tells its owner to refresh or re-evaluate defaults. A replaced object has no such link, so later edits to it probably go nowhere. The fix is to set Parent = this right after assignment in each setter.

Setting it in the setter covers every replacement, not just the object created at construction. If null is ever passed, this would throw, and I need to check whether any caller does that. The matching banner setters on the other page type need the same treatment. The header and banner foreground image styles also need parenting, inclusion in IsDefault, and correctly named ShouldSerialize methods. A test should assign a new image style and check that its Parent is the page.